The personal data screen in the account section fails to build when the account's gender code or country code is missing or is not among the known selector values. The lookup throws, so a user with an unexpected or empty value cannot open their personal information at all. The screen should still load in that case. The affected civility or country field should simply show no value in reading mode, while still offering the usual selector so the user can pick a valid entry. Known codes should keep showing their label exactly as today.

Right now the view model builds its list of items and reads the display labels straight from the dictionaries with the indexer: Genders[accountPersonalDataResponse.GenderCode] for civility and Countries[accountPersonalDataResponse.CountryCode] for the country. The comment even says so: the code must be a key, and the indexer throws for an unknown or null code. A null key gives an ArgumentNullException and a missing key gives a KeyNotFoundException. Either one aborts construction of the whole item list, so one bad field from the backend takes down the entire screen rather than just that field.

I want a small private static helper that takes the selector dictionary and the code. It returns null when the code is null, and otherwise uses TryGetValue, returning null on a miss. The null check has to come first because TryGetValue also throws on a null key. The helper's parameters should probably match the dictionary type that Genders and Countries already use, which I take to be Dictionary<object, string>. I'll confirm that when I write it. A shared helper beats two inline ternaries because the two fields need the same rule. I'd rather not make the response or the dictionaries looser, since the rest of the screen expects them as they are. SelectorItems and SelectorCode stay as they are, so the raw code still goes to the selector. How the selector handles a code it does not know is worth a quick look, but this screen no longer crashes on it. I'll rewrite the comment so it describes the new rule: an unknown or null code shows no value.

Tests should build the view model from a response with a null GenderCode, one with an unmapped CountryCode, and one with valid codes. They should assert that construction succeeds, that ReadingModeValue is null for the two bad cases, and that it matches the dictionary label for the valid case. The other fields should be unaffected.